The test harness starts a background thread that closes message boxes. When the harness is disposed, that thread can keep running into the next test, which makes tests interfere with each other and produce stray errors. Disposing a harness should leave no watcher still running.

Today the Harness constructor starts an anonymous background Thread on CloseBoxes and keeps no reference to it. Dispose calls Host.Quit and sets prvWatching to False, then returns at once. The loop probably checks prvWatching, but it may still be partway through an iteration and touching message boxes or Outlook state. Meanwhile the next test builds a new Harness, sets XDG_CONFIG_HOME, and resets the singletons. The old watcher can then act on the new host or write to Console.Error, so failures end up blamed on the wrong test.

I'll keep the thread in a field, prvWatcher, start it from that field in the constructor, and Join it in Dispose after prvWatching is cleared. Join only returns if CloseBoxes actually leaves its loop once the flag is false, so that needs a look. A Sleep between checks is fine, but a blocking wait is not. I'll keep IsBackground so a test that never disposes still can't hang the run. A test should pin down that a delivery writes nothing to Console.Error.